The WinForms market explorer fails to build for .NET Framework 4.8. The code calls Environment.TickCount64 and slices arrays with range syntax, and net48 provides neither. It should compile and behave the same on net48 as on modern .NET, with no call sites rewritten.

This compat file already uses C# extension blocks to patch missing framework members for older targets. HttpStatusCompat, for example, supplies TooManyRequests as a cast of 429. Newer code probably reads Environment.TickCount64 for elapsed-time checks and uses array[a..b] slices. Neither compiles on net48. The property does not exist there, and the compiler lowers an array range to RuntimeHelpers.GetSubArray, which net48 lacks. The same pattern fits the first gap: a static extension property on Environment that computes milliseconds from Stopwatch.GetTimestamp divided by Frequency/1000. That keeps the property monotonic and 64-bit, and callers stay untouched. Only differences between two values matter, so the epoch does not need to match the real TickCount64.

For slicing, the fix is a helper in System.Runtime.CompilerServices named RuntimeHelpers with a GetSubArray<T> method, because the compiler binds to that exact name. The method resolves offset and length with Range.GetOffsetAndLength and copies into a new array, so slices copy as they do on modern .NET. Whether Range exists on net48 here, probably through a polyfill package, still needs a look. A test should pin down that forward, from-end (^) and empty ranges return exactly the expected elements, and that the tick value never decreases.